In the scripted Level04 run, the spinner rocket fired around the sentry encounter is logged at (-160, -4). With the related gameplay change, it should appear at (-166, -4). The wave test must expect the new spot so it guards that position and keeps the event order.

The Level04 test in WaveTests replays fixed inputs for 600 frames. It checks with InOrder that the log shows, in order: the sentry scan, the SentryDetect sound, "SpinnerRocket(Clone) at (-160, -4)", the beam and its SentryLazer sound, then the meteorite, the shield blocks and their blast positions. The rocket's spawn point probably moves six units left on x through changes elsewhere. The y value, the rest of the sequence and the input script stay the same. So the only expectation that goes stale is that one position string, and I change -160 to -166.

I keep the exact coordinate rather than loosening the match to just "SpinnerRocket(Clone)". The point of the test is to catch unintended spawn shifts. I still need to check that the logger rounds positions the same way, so the new value comes out as exactly -166. I also need to check that nothing else in the run, like the meteorite fragment or the blast positions, depends on the rocket's path. If any of them do, the later strings in this test would need updating too.